The X,Y offset type behind the Position property of our elements is now meant to come from the SignalLab namespace, not BasicLab. This UserLab element still declares, builds and disposes its position wrapper as Ixvotix.BasicLab.ElementOffsets. The InstrumentLab elements are being moved at the same time. If this file stays behind, it exposes a Position type that differs from theirs, and code, designers or serialization that expect the SignalLab type will not line up. Position should be the SignalLab ElementOffsets type everywhere in this element. Size and the rest of its behaviour stay as they are.

Today this element keeps a private __m_VCL_Position typed as Ixvotix.BasicLab.ElementOffsets. The same fully qualified type appears in the public virtual Position property and in two constructions: one in the setter, which copies from the incoming value, and one in the defaults initialisation. It also appears as the generic argument to VclProperty.DisposeElement in __INT_Disposed. Every one of these names the namespace explicitly, so nothing changes unless I edit each occurrence. The need comes from the offset type moving to SignalLab, with the sibling InstrumentLab elements switching their Position to Ixvotix.SignalLab.ElementOffsets in the same pass.

One sibling file adds a using alias that maps ElementOffsets to the SignalLab type. I'd rather keep this file fully qualified like the rest of its code. An alias here would mix styles, and since the file probably still relies on BasicLab for Element2DSize, a bare name could become ambiguous. So I replace the namespace in the field, the property type, both `new` expressions and the DisposeElement type argument. Element2DSize stays under BasicLab because it is not part of this move. The ordering around the replacement must not change: the old wrapper is captured as IDisposable, Remove_VCL_Child runs, the new wrapper is assigned, and only then is the old one disposed. The comment says this order must not be rearranged, and swapping a type name does not affect it.

Anything else that casts to or constructs BasicLab.ElementOffsets for this element still needs a look, including the design-time LocalPropertyEditor named in the Editor attribute. A test should confirm that Position reports the SignalLab type, that assigning a value copies its offsets and replaces the wrapper, that initialising defaults leaves a fresh SignalLab wrapper in place, and that disposing the element releases it without error.